Zooming the card design with the zoom list damages the layout. Going 150% → 50% → 100% → 150% leaves elements slightly moved and resized, because rounding errors pile up at each step. At 50% the side is also not centred in the design area. Zooming back to a level should restore every element's place and size exactly, and the side should stay centred.

Right now View_toolstrip_combobox_SelectedIndexChanged scales each non-Label control on every side by new_zoom / old_zoom. It truncates location and size to int. Each hop therefore loses a fraction, and a round trip through 50% does not return to the starting bounds. The fix is to keep, for each control, the bounds the handler last gave it along with its unrounded bounds at 100%. The next zoom then scales from that float rectangle and rounds once. If the control's current Bounds differ from the stored ones, the user has moved or resized it, so I rebuild the 100% rectangle from its current bounds. A ConditionalWeakTable holds these entries so that removed controls are not kept alive. On centring: the side resizes while panel_card_design is visible, so canvas_SizeChanged centres it during its own resize. Mono then probably restores the old window position. I hide the design panel for the resize and show it again afterwards, as the other centring paths do, and only if it was shown before.

The test should zoom to 150%, add a star, and record the non-Label bounds. It then goes to 50% and checks that the gap on both sides of canvas within its parent is equal to within 1 pixel. Finally it goes back through 100% to 150% and checks that the bounds match the recorded ones exactly.